Reading the Version property on any device property gives null, because the shared static dictionary behind it is never created. Callers that enumerate or look up versions crash with a null reference. Version should return a usable, empty-by-default dictionary.

Right now DevicePropertyDictionary is a readonly static field with no initializer. As far as I can tell nothing in this class ever assigns it, so it is always null. The Version getter simply returns that field, which means every caller gets null and fails as soon as it calls something like TryGetValue or Count on it. The subclasses probably keep their own maps and never write to this one, so it is unlikely anything else fills it either.

The simplest fix is to give the field an initializer that creates an empty Dictionary<Enum, Version>. Because the field is readonly and static, a lazy check inside the getter could not assign it, and assigning it in a static constructor would only add noise. Version still returns one instance shared across all properties. That is odd, but it is how things work today and I'm leaving it. I'll update the summary comment to match. A test should check that Version is not null, that it starts empty, and that two different properties return the same instance.